Entering the code-entry screen's code currently opens the game whenever it matches a number saved on the player's own device. As a result, any value the player has put into local preferences is accepted. Only the code the server actually sent to the player's phone should open the game. The generated code should also no longer be left in local preferences.

Right now `login` picks `numrnd` with `secure_range(1000, 9999)` when it is 0 and writes it to PlayerPrefs under "numrnd". `login_cod.logincod` reads that pref back, compares it with `cod.text`, and on a match loads `lev`. So the check depends only on local state, and the server-sent code never matters. I want the server to decide. `login` should stop persisting `numrnd`. `logincod` should show `loading`, read the saved "number", and hand the typed code and number to the existing `send_information` coroutine. I still need to check that coroutine's body: it has to load `lev` on success, turn `loading` back off, and leave the scene alone on failure.

The tests have to follow. The first test can no longer take the expected code from PlayerPrefs. Instead it should check that the inbox code parses into the 1000–9998 range, which is probably the exclusive bound of `secure_range`, and that "numrnd" stays 0. The code-entry test should show that a wrong "1" and a self-stored "1111" (set via `PlayerPrefs.SetInt`) both leave `Engine.scene_name` empty, and that only the inbox code proceeds.